The two base64 helpers, sDecodeFrom64 and sEncodeTo64, each store their result in a local variable only to return it on the next line. This adds noise to small utility methods. Tidy them so each returns its result directly, with behavior unchanged.

Right now sDecodeFrom64 turns the input into bytes with Convert.FromBase64String, decodes them as UTF-8 into returnValue, and returns that. sEncodeTo64 gets the UTF-8 bytes, converts them to base64 into encodedData, and returns that. Neither temporary is used for anything else, so they only make the methods longer. I will return the UTF8.GetString and Convert.ToBase64String calls directly. I am keeping the byte-array locals because they split the two steps in a readable way. Folding everything into one expression per method would be possible, but it gains little.

Behavior does not change. Invalid base64 input still throws from FromBase64String, null input still fails where it did, and the method signatures stay the same, so callers need nothing. A round-trip test is enough to pin this down: encoding then decoding a string with non-ASCII characters, and an empty string, should give back the original.